When several rows are added to the spreadsheet at once, for example by pasting or inserting a block, only the first new row gets its elevation and panel checks. The other rows are left unvalidated, with no forced values and no bracing check, until someone edits them. Every row in the batch should be validated the same way a single new row is.

The handler reads `e.RowIndex`. When it is non-negative, it takes the type string from column 2 of that one row and decides whether it is a panel-only type (TYPE9, TYPE10 or TYPE11). It then calls `validateElevation` and then `validatePanneaux` for that row. The event args also carry `e.RowCount`, which the handler ignores. So when more than one row arrives in a single event, every row after the first is skipped. That is the bug.

The fix is to loop from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`. Each row computes its own `bPanel`, because rows in a batch can have different types. Each row keeps the existing order: elevation first, so the top-member cell already holds its forced value when the bracing check reads it. I'm not pulling the panel-type test into a helper here. The comment says the same test sits in `_spreadSheet_CellValidated` and has to stay in step with it, so I'm leaving the expression as it is.

There is an edge case. `typeCell.Value.ToString()` will throw if a new row has a null type cell, and the old code had the same risk for its one row. Whether rows can arrive empty still needs a look. A test should add several rows in one operation, mixing panel and non-panel types, and check that each row gets its own validation result.